In the band-clipping loop of the chart control, the local `just` holds the index of the last point that falls inside the visible band. Its name says nothing about what it holds, so the run-end logic is hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

Inside the loop that walks forward from iPoint + 1, `just` is set to the current index whenever y2 lies between bottom and top inclusive. After the loop, if `to` is still -1 and `just` is not -1, the code sets `to` to `just + 1`. That is how a run that reaches the end of the data without leaving the band gets closed. The nearby comment already talks about "the last point that was inside", but the name `just` does not say that. A reader has to trace the loop to learn what it stores. I'll rename it to `lastInside` so it matches the comment and the role it plays.

This is only a rename. The comparisons, the -1 sentinel and the `+ 1` that makes `to` point one past the last inside point all stay the same. The variable is local to this block, so nothing else in the file should need updating, though I'll make sure no other reference to `just` remains in this scope. No new tests are needed. Any existing clipping tests should still pass, including the case where the data ends while still inside the band.